The import wizard loads saved import mappings through the setting-file providers, but every caller has to downcast the returned object to the concrete setting-file type by hand. A wrong type would only fail at runtime with an invalid cast. The providers should hand back the concrete type directly, and the callers should be cleaned up to match, so the compiler catches type mismatches.

Right now, when the mapping XML is loaded for a database, ISettingFileProvider.GetItem is called and its result is cast to PriraVik.BusinessObjects.DatabaseSettingFile. The data-source path does the same thing, casting IDataSourceSettingFileProvider.GetItem to DatabaseDataSourceSettingFile. These casts are noise, and they hide mismatches until runtime. I am making the provider interfaces return the concrete business-object types, which probably needs a look at their implementations too. After that, both casts here can go, and the dsfItem declarations keep their explicit types. The (int)_databaseID cast stays. The comment says it throws when no database id was set, and that fail-fast behaviour is deliberate. The null and empty-XML checks after each call remain as they are, so a missing mapping still raises "Unable to find or retrieve the import mapping."

The view models have the same kind of leftover: (int)id casts where id is probably an int already. I am dropping those as well. A test should confirm that loading a mapping by a valid id still returns the right XML. It should also check that a missing id or a blank XML still produces the same exception, and that an unset database id still throws.